The music import adapters still describe a song with the old device-connection payload types. Examples are MusicFileItemObject for a single track and MusicFileObject for the selected list. Those types tie the import path to the connection-service modules. They also sit apart from the model the import services use. This file is an internet/portal import adapter, and it should parse and pass around the same shared song model that its base class and ImportTask now expect. The search-select, retry, portal-add and batch-add paths should keep working, and the JSON the page sends should not change.

This adapter takes JSON strings from the page and deserializes each one into MusicFileItemObject. It does this in the internet search-select handler, in the handler that looks up an ImportTask by id under a lock on ImportBase.mImporttasklist, in the single portal-music add that checks the url first, and in the batch add that loops over a list and skips items with an empty url. It also overrides AddSelectTaskToList(MusicFileItemObject). The base adapter now works on SongItem: AddSearchSelectedTask takes one, AddSelectTaskToList is declared with one, and ImportTask's constructor and Item property are typed to it. So this file no longer compiles against its base as it stands.

I mean to retype every place here from MusicFileItemObject to SongItem and add the MusicImport.Models import. A local adapter or a conversion layer would keep the old type alive, but it would copy the same fields twice and leave two models to keep in step. The override signature has to match the base exactly, or the compiler will report that no suitable method exists to override. The code here only reads id and url directly. Other fields may be read in parts of the file I have not checked. I still need to confirm that SongItem exposes every member this file touches under the same names, with compatible types such as a long id. The JSON property names also need to match, so that Newtonsoft binds the page's existing payloads without any attribute changes.

A test should deserialize the same sample JSON the page sends now, for one item and for a list, into SongItem. It should then check that id and url come through. It should also check that an empty url still takes the warning path and that the item is not queued.